This class refers to the effects pool by typing the string "effects" by hand in many places: when preloading its damage, collection, side-destroyed, destroyed, birth and emote effect prefabs, and again each time it spawns and despawns the damage, collection and birth effects. If one copy is mistyped or the pool is renamed, an effect silently goes into a different pool than the one preloaded, or the lookup fails at runtime. All references should use the project's single shared name for the effects pool, while effects keep spawning, despawning and preloading exactly as they do now.

Right now the preload method checks ObjectPreloader.Singleton and, if it exists, calls Preload with the literal "effects" for each effect prefab. destroyedPrefab is included only when poolDestroyedPrefab is set. Separately, the damage handler, the collection branch (reached when there is an attacker and a collectionPrefab), and the birth routine each do PoolManager.Pools["effects"].Spawn followed by Despawn with a delay of 2 seconds. That is about a dozen copies of one string. Nothing ties them together, so a typo or rename would make one call look in a different pool than the one preloaded, and PoolManager.Pools would probably throw or return nothing for an unknown key.

I want every one of these to use the shared POOL_EFFECTS name instead of a literal. That constant is probably already declared where this class can reach it. I need to confirm that, and confirm its value is exactly "effects". If it holds anything else, both the preload and spawn calls would move to a pool that may not exist in the scene. I'm not adding a local field or a per-instance setting here. A per-instance pool name would let prefabs disagree with the preloader. What I want is one name that the preloader and the spawners share.

The change is meant to be purely mechanical. The null checks on the damage, collection and birth prefabs, the poolDestroyedPrefab condition, and the despawn delays all stay the same. The conditions guarding each block stay the same too. I'll also search the rest of this file for any "effects" literal that these edits miss, so that no mixed usage is left behind. Other classes that still use the literal are out of scope for this change, but they probably deserve the same treatment later.

For testing, I mainly want to check that the constant's value matches the pool the scene sets up. A simple test could assert that PoolManager.Pools contains the key POOL_EFFECTS once the scene's pools are initialised. Beyond that, I'd run through taking damage, being collected by an attacker, and birth. Each should spawn its effect from the effects pool and despawn it after the same delays as before. I'd also confirm that preloading with poolDestroyedPrefab set still registers destroyedPrefab in that pool.